Assigning a ServiceCall that has no estimated start date to this data model currently throws an InvalidOperationException, so calls without an estimated start cannot be loaded. Such calls should be accepted, with the estimated start offset simply left unset.

The ServiceCall setter copies fields from the incoming call, and for the estimate it calls EstStartDate.Value.GetDatetimewithOffset with value.ServerTimeZone. EstStartDate is nullable, so when a call has no estimated start date, .Value throws and the whole assignment fails. The summary comment even documents this as expected behaviour, which is exactly what needs to go away. I guard the conversion with EstStartDate.HasValue and skip it otherwise, leaving EstStartDateOffset at its default. EstStartDate itself is still copied as-is, so null carries through.

I could instead add a null-propagating overload of GetDatetimewithOffset, but that helper is probably used elsewhere and a local check keeps the fix small. The null-argument throw on the setter stays, and DueDate is still converted unconditionally, as before. I update the summary comment to say the offset keeps its default. A test should assign a call with a null EstStartDate, expect no exception and a default EstStartDateOffset, and check that a non-null value still produces the converted offset.